Burning is not a state of its own in MapEntityGlobalState. Its value equals the four lower states together, so a burning entity also reads as building, producing, damaged and being dismantled. Clearing any one of those flags also stops it counting as burning. Burning should be an independent single-bit state, so that state checks and flag changes keep meaning what they say.

At present Burning is declared as Damage | Desmantle | Produce | Building, which is 0xF. Any HasFlag(Building), HasFlag(Produce) or HasFlag(Desmantle) test on a burning entity therefore comes out true. Masking off Produce from a burning state leaves 0xD, which is no longer Burning. The enum's own summary says the states are single bits that combine with OR, and it notes that 0x10 is unused. So the fix is to give Burning the free bit 0x10 and drop the caveat comments that explain the all-four-bits behaviour. I am not trying to special-case the checks at each call site.

Any caller that relied on Burning implying Damage, or that tests Burning with HasFlag, probably needs a look. Stored or serialized state values would also change meaning. The test should pin down two things. First, Burning carries none of Building, Produce or Desmantle. Second, clearing Produce from a Burning state leaves exactly Burning.